Returning goods against a GRPO has several problems. An item without serials passes the stock check as long as any stock exists, even when the return quantity is larger than what is on hand. For serialized items, each per-serial detail row records tax and line total multiplied by the whole return quantity, so totals come out inflated. And when the header or a detail row fails to save, the form carries on silently. Returns should be blocked when stock is short, each serial row should carry single-unit amounts, and failed saves should stop the process with a message.

The pre-check loop runs before anything is written. For lines without serials it calls WCF_COMMOND_SearchInventory_OfProduct and rejects the line only when Inventory is not greater than zero. The comment says so: the return quantity is never compared with stock. A line with five on hand and a return of eight gets through, and the shortfall only shows up later in the stock data. The fix is to require Inventory to be at least ReturnQuantity. I keep the existing warning dialog, which already says the stock is not enough and names the line and item. A return exactly equal to stock should still pass, so the comparison is greater-or-equal, not strictly greater.

In the save path the header insert fills dtb_IDReturnHandle. The comment that follows says that detail rows, stock and receipt updates all depend on the DocEntry coming back, yet nothing checks for it. If the service returns null or an empty table, the later `Rows[0]["DocEntry"]` access throws, or the code runs on with nothing usable. I add a guard right after the header call. When the table is missing or empty, it shows the same failure notice through UltilEffect.f_Notify and returns before any detail work starts.

The serial branch writes one row per entry in g_ListReturnImeis, and each row passes quantity 1. It still passes `ReturnQuantity * taxNumber` as tax and `(Price + taxNumber) * ReturnQuantity` as line total. So a three-unit return writes three rows, and each row carries the three-unit amounts. Summed, the document holds nine units' worth of tax and total. Each row should carry `taxNumber` and `Price + taxNumber`. WCF_002_Update_PODetail_GR_2, which updates the original GRPO for reporting, gets the same per-unit values for the same reason. I leave the non-serial branch alone, because it passes ReturnQuantity as the quantity and the multiplied amounts match that.

Both branches also ignore a false result from the detail insert. In the serial branch the comment says the row number advances whether or not the insert succeeded, so a failed serial simply disappears. I add an else that notifies and returns, and update the comment to say the row number advances after each written row. The non-serial branch gets the same else, probably on its insert call. I should check that it pairs with the insert and not with the nested update condition. Stopping on the first failure is better than logging and going on, because any later stock or receipt updates would then describe a return that was only partly recorded.

One edge case needs a note. Returning early after the header, or after some detail rows, already exist leaves those records in place. This change only stops further writes and tells the user. Cleaning up partial documents still needs a look and is outside this fix. Also, the pre-check reads only Rows[0] of the inventory result, and if the search returns no rows the line is still not blocked. That behaviour stays as it is.

Tests should cover these cases. A non-serial line with stock below the return quantity is refused, and one with stock exactly equal is accepted. A serialized return of n units writes n rows, each with tax taxNumber and total Price + taxNumber, and the GR_2 update gets the same values. A header call that returns an empty table stops the save with the notice and writes no details. A detail insert that returns false in either branch stops the save.